The VPN session start request and response types are out of step with the shared enums in UnifiedSDK.Core.Model.Enums. The rule action that lets local-network traffic through is now named Permit. A bare ServiceError reference in the response constructor is probably ambiguous now. The file needs to build again, and by default it must still let local networks through when the kill switch is on.

Right now the request's LocalNetworks property starts as RuleAction.Allow. StartVpnSessionResponse(MethodResponse) passes a bare ServiceError.None to its base. The comment above the parameterless constructor also says LocalNetworks starts as Allow. Since RuleAction now calls the allowing member Permit, the initializer has to change to RuleAction.Permit. The meaning stays the same: local networks are permitted by default, and BroadcastDiscovery still starts as Block. Another settings file now needs a LogLevel alias pointing at Model.Enums, which suggests that more than one enum of the same name is in scope. So I'll write the response's error as Model.Enums.ServiceError.None rather than add a using that might clash with something else. I'll also update the comment so it says Permit.

The comment makes a promise I want to keep. The initializer runs before deserialization, so a message that leaves out LocalNetworks gets Permit and not the enum's zero value. One thing still needs a look: whether the XML text for this enum changes with the rename. If it does, peers that send "Allow" would stop parsing. A test should check three things. A new request starts with Permit. Deserializing a message that lacks the element still gives Permit. The response built from a MethodResponse passes ServiceError.None to its base.